When a payment run is generated with a next payment date set, items that fall due between today's run date and that next payment date are left out. They then go overdue before the following run. Such items should be included in the current run, so nothing lapses between runs.

Today an open item counts as due only when its due date is on or before baseDate and it falls within the session's due-from/due-to window. The session also carries a next payment date, GetNextDatePayment(), but the due test never reads it. So an invoice due after baseDate and before the next run is skipped now and is already late by the time the next run picks it up. I want the cutoff for isDue to be the next payment date when one is set and it is not earlier than baseDate. Otherwise, including when that date is empty, the cutoff stays baseDate. Because I only ever move the cutoff later, a next payment date set in the past cannot narrow the run. The inRange window still applies on top.

I am leaving the overdue-only branch (GetInvoicesOverdue with due >= baseDate) tied to baseDate. That branch asks whether an item is overdue as of the run date, which is a different question from whether it belongs in this run. The discount and credit-note rules also stay as they are. A test should open the generate-payment form, set the next payment date to a date later than the run date, and create a session. It should then check that an item due between those dates, such as ER-4005 for account L3000, shows up among the generated payment's open items.